The device communication layer gets stuck or silently degrades after transient problems. One exception while processing commands stops command sending for good, until sending is restarted. An out-of-sequence extended-protocol packet leaves parsing in a bad state. An unrecognised USB report can leave a waiting reader hanging. Clearing the async message queue can also race with producers. Communication should recover by itself.

Today the catch in the command-processing callback disposes m_commandTimer and swallows the exception. Any single fault, even a one-off, therefore ends all command traffic until StartCommandSending runs again, and nobody knows why. I'd rather log it through m_log.Error with the exception and let the timer keep firing, so the next tick can recover. The risk is the same exception being logged on every tick, which is better than a silent stall. Next, when ParseExtDataRev2 detects an index mismatch it only raises OnMessageParseError. m_extProtRev2LastPacketIdx and m_extProtRev2PacketReadCount keep their stale values, so probably every later packet mismatches too. Resetting them to -1 and 0 makes the next packet start a fresh sequence.

The default branch of the USB dispatch resets m_usbIndex but never signals m_onDataArrivedSync. A caller waiting on that event probably sits until its timeout, so the branch should Set it as well. ClearAsyncMessaggeQueue clears m_asyncMessaggesQueue without taking m_asyncMessaggesLock. I still need to check that every enqueue and dequeue takes that same lock. Tests should check that a throwing command keeps the timer alive and gets logged, that a correct packet sequence after a mismatch parses cleanly, and that an unknown report releases the waiter.